In the handler that opens a karigar issue/receipt record by its ID, the ID is copied into a local variable named `iD` right after it is read. That copy adds nothing and the name is awkward. I want the handler to use the parsed value directly. The behaviour must not change, and the block should be easier to read and maintain.

Right now the block sets the wait cursor and assigns `result` to a local `long iD`. It then passes `iD` to `KarigarIR().GetKarigarIRByID` along with `GV.RoundOffBase` and reads `KarigarTypeID` from the first row. After that it opens one of three dialogs with `ID = iD`. Type 1 opens `frmKarigarIR` with `KarigarIRTypeID = 1`, type 2 opens it with `KarigarIRTypeID = 0`, and any other value opens `frmKarigarIRCombine`. The local only aliases `result` and never diverges from it, so I'll drop it and pass `result` in all four places. I could have renamed the local to something clearer instead, but keeping a second name for the same value is what caused the clutter in the first place.

This only works if `result` already has a type that `GetKarigarIRByID` and the `ID` properties accept without a cast. Presumably it is the `long` filled in earlier by a TryParse-style call, since it was assigned to `long iD` implicitly. I still need to check its declaration before removing the local. The lookup, the type mapping, the dialog options and the exception handling all stay as they are. A test should confirm that a given ID with each `KarigarTypeID` value (1, 2 and some other value) still opens the same form with the same `ID` and type as before.